When the master server starts a lite run, it reports success before the run's monitor is answering on the new port. A caller that polls whether the tenant is running on that port then sees "not running" and takes the start for the end. The lite-run call should return only once the run shows as running, so that polling works.

Today the lite-run path looks for a free port and starts the process. Once it has a PID it sets port, logs "lite run … started", writes the port into lh.Options and returns. The run's monitor only begins listening a moment after the process starts. A client that starts polling IsRunning straight away can therefore get false on its first check and conclude the pass has already finished. The master-server test is not exposed to this: it retries until running and then waits for not-running.

I want to block before logging and returning until IsTenantRunningOnPort(tenantId, port) is true. I'll poll every 500 ms for at most 60 tries, about 30 s, so a run whose monitor never comes up doesn't hang the master forever. I could make clients retry instead, but every caller would need that, and it can't tell "not yet up" from "already done". If the wait times out, the call still returns as before. A test should check that running is reported right after LiteRun returns and that the run later ends by itself.